The test that checks report screens show 得意先 (customer) wording covers only screens launched through the shared view form. The H7600 report has no view form, so nothing checks that its aggregation-key selector offers 得意先. This gap could let that label regress unnoticed.

The existing test loops over reports that open through PelrinixReportViewFormBase via Part008hTests.LaunchView. It collects the dialog texts and asserts that the expected 得意先-related words appear. H7600 does not fit that pattern because it has no view form. Its key list names TokuisakiCode as 得意先, which matches its item list's 得意先コード and the 得意先 reference in H6C00 and H4B00. Inside the loop H7600 would probably fail to launch or would return nothing useful. So I am handling it as a separate step after the loop, inside the same host callback.

The plan is to launch H7600's MainForm with Part008Tests.Launch using the same host and callerId. Then I find the control LabeledComboBoxKey1 with Controls.Find searching recursively, and require exactly one match with Single(). I collect its texts with the existing Texts helper, trim them, and assert that 得意先 is one of them. Trimming guards against padding in the combo items. Using Single makes the test fail loudly if the control is renamed or duplicated. I close the form afterward so the host stays clean. No production code needs to change; this only pins down the label.